The Part007 test setup creates its own client application role first. That can leave the process-wide config path manager tied to the wrong role. The Part017 tests' application then fails to find its config, depending on test order. Both suites should work in any order.

Today the Part007 setup writes a temporary copy of CommonConfig.ycf with the port replaced by APort. It then builds a CClientAppRole named "AccountManagerTool" and registers it through CPublicConfingManager.RegisterPlatformConfig. As I understand it, the process keeps a single config path manager, created by CConfigPathFactory for the first client role made. If Part007 runs first, its role becomes that first role. Part017Tests.App, which looks up its config through the same manager, then probably resolves paths against the wrong role. I should still check the factory to confirm this.

I could try to reset or rebuild the factory between tests, but that touches shared production state. The smaller fix is to touch Part017Tests.App before building the local role, and I'll use an Assert.NotNull so the dependency is explicit. A comment will explain why the order matters. The thing to check is that Part017 passes both alone and after Part007.